The list, search and row-navigation screens build their stored-procedure calls by pasting the current session ID straight into the command text, with no quotes. The session ID is text, not a number, so whenever it holds a real value the generated call is malformed and the screens fail to load or step through rows. When there is no session, the call should still pass a proper NULL. The session ID must reach every procedure as a correctly quoted string literal, in this model and in every other model that builds calls the same way.

Each method in this class (the paged list, the four row-navigation methods RowFirst, RowLast, RowPrevious and RowNext, and the filter class's Search) returns a string of the form "exec " + SysDataSP plus an operation number and named parameters. The parameters are handled unevenly. Search goes through Utils.valNull, the entity and foreign-key filters go through Utils.valNull(..., true), and page numbers and ids are formatted with the invariant culture. The session ID is the odd one out: whatever Utils.GetSessionValue(Sessions.SessionID) returns is concatenated directly after "@SessionID=".

That is the cause. A session ID is an identifier string, and in T-SQL an unquoted string after a named parameter is not a literal, so the server rejects the call or misreads it. UserEntryID is also concatenated raw, but it is probably numeric, and it is the session ID that breaks the calls, so I am leaving UserEntryID as it is.

One option is to wrap the value in quotes inline, as "'" + value + "'". That breaks the no-session case, because null would become '' and the procedure would no longer see NULL. Another option is Utils.valNull, but its behaviour with and without the second argument is tuned for search text and filter values, and I don't want to rely on which way it treats blanks. I'll use Utils.SingleQuotesExceptNull around the session value. The name states the exact rule I want: wrap in single quotes, but emit a bare NULL when the value is null. I still need to check how it treats an empty string and whether it doubles any embedded single quote. A session ID should never contain one, but the helper should handle it.

The fix has to be the same everywhere. The same "@SessionID=" + raw value pattern appears in several sibling model classes with different call shapes: the "[SysData$...]@DataView=" form, the plain "EXEC ... @UserEntryID = ..." form with @CurrentRowID, and the "EXEC ...ALL" form with @GoTo_Entryid. Each of their ALL and row-navigation builders needs the same wrapping, and other models built from this template probably need it too, so I'll search the whole project for the raw session concatenation. I'm changing only how the session ID is rendered. The operation numbers, the spacing and the other parameters stay as they are, so the procedures still receive everything else exactly as before.

Edge cases: a request with no session must still produce "@SessionID=NULL", not a quoted 'NULL' or an empty literal. In the filter Search method, the optional filter clauses come after the session ID and must remain correctly joined by their leading commas. Nothing changes for the id and page formatting.

A test should build each method's string twice, once with a session value like a GUID and once with none. It should assert that the first result contains @SessionID= followed by the value in single quotes, and that the second contains @SessionID=NULL unquoted. A round trip against a dev database for one list call and one navigation call would confirm that the procedures now parse the command.